There is no way to open the cross-reference form from the add-in for the document the user is working on. The form should open attached to that document's Word window. Asking for it again while it is open should bring the existing form to the front, not open a second copy. The form should close when the user switches to another document, so it never works against the wrong document.

The class already builds its configuration from XomRoot. It also has window-activation handlers such as wordApp_ProtectedViewWindowActivate, and helpers like determineVersion and GetHandle. What it lacks is a public method that actually shows the form. I'll add one. It first checks Application.OpenForms under Utils.CrossRefFormName, and if a form is found it calls Activate on it and returns. Otherwise it takes the running Word instance via Marshal.GetActiveObject, calls determineVersion, and builds an InsertCrossReferenceHandler from XomRoot to get the form. It then shows the form owned by a WindowWrapper around the handle GetHandle returns for the active document's name. Owning the form this way keeps it above the right Word window, which a plain Show would not do.

To close the form on a document switch, I subscribe wordApp_WindowActivate to Word's WindowActivate event. I still need to check that this handler closes the form. I unsubscribe in FormClosed so handlers don't pile up across repeated opens. Edge cases: there may be no active document, in which case ActiveDocument would fail, and Word may not be running. Tests should pin down that a second call reuses the form, that the event subscription is released on close, and that the form's owner is the active document's window.